Several test classes each carry their own private copy of the steps that start the game on prepared saved data and walk from the lobby through the capsule machine and loading panel into a run. The copies have drifted: they wait different lengths after Play, and one lobby helper writes no version or tutorial lines. Any change to the lobby flow must be fixed in several places. The result and pause tests should start runs the same way the other tests do, from a single shared definition, so the flow is described once and stays consistent.

In the result tests, a private StartRun writes a temporary prefs file with "version=3" and "tutorial=1" plus any extra saved lines, points GAME_PREFS at it and calls Run.Start with keepPrefs. It then taps StartBut, RotateBut and GoBut with waits between, taps PlayBut, waits 10 and asserts that XGameRuleManager.instance.isPlaying. The game tests have nearly the same code split into StartToLoadingPanel and StartRun, but that StartRun waits 14 after Play. They also keep their own Words regex. The lobby tests have a StartOnSavedData that writes the given lines as they are. The ads test inlines the same steps twice. The shared Run class already has StartOnSavedData and an IntoRun that runs the whole lobby-to-enemies walk.

I'll move everything into Run rather than keep per-class helpers. ToLoadingPanel covers StartBut through GoBut and the wait after it. IntoRun becomes ToLoadingPanel plus PlayBut and the 14-second wait. StartRun(params savedData) calls StartOnSavedData and then IntoRun, and keeps the isPlaying assertion, using Xunit.Assert because Run lives outside a test class. Words also moves to Run, since the result tests' ShootAWord and the game tests both read enemy words off the screen. In the result tests, every StartRun call becomes Run.StartRun, including the "coin=10" case, and the private helper goes away.

Two behaviour points need checking. First, the result tests' run now waits 14 seconds after Play instead of 10. That should be harmless, because ShootAWord and WaitForDeath wait for their own conditions, but the revive countdown and death timing are worth watching. Second, the old helper always put "version=3" and "tutorial=1" in the prefs. The ads test's use of Run.StartOnSavedData() with no arguments, where it used to write exactly those two lines, suggests the shared helper probably supplies them itself. I still need to confirm that, because the lobby tests' old helper wrote no such lines and the score-page test relies on whatever the shared one does. If the tutorial flag were missing, the result tests would land in a tutorial run and the isPlaying assertion or word shooting would fail.

The tests themselves pin this down. After the change, each result test should still reach isPlaying, see words over enemies, pause with escape, and reach death and the revive offer. The "coin=10" test should still start with too few coins for a revive. That shows the extra saved lines still reach the prefs file alongside the tutorial flag.